Adding PDFs to a document register misbehaves in several ways. A file not yet in the register is often not copied into the DocSendTo folder. Fields added to the configuration after a register was created get columns whose names do not match the existing ones. The field list used for the duplicate check looks off by one. Paths written with "/" are not handled. The settings upgrade runs before the data settings are loaded. F2, F3 and F8 also do nothing, although F8 should step to the next search hit or open the search. All of this should work reliably.

The import routine splits sLstFile on "|" into arPath and then builds ArFieldTable, the list of column names that RecordExistsInXML uses to detect duplicates. The list starts with Lst = 8 and a ReDim, which gives slots 0 through 8, and the fixed names are written from "Sca" and "Sel" onward. I need to check how many fixed names are actually assigned. If only slots 0 to 7 are filled, slot 8 stays empty and every default field is appended one place too far. In that case Lst = 7 is the right start, so that the first default field lands at Lst + 1 = 8.

Column naming is inconsistent. Default fields go into ArFieldTable as TrattaTextField(FldLabel, False). The missing-column pass asks Columns.Contains(Field.FldLabel) with the raw label, but then adds the column under TrattaTextField(..., False). A label that the function changes is therefore never recognised as present. The new LoadStrutturaTabella names every Documenti column TrattaTextField(label, True), so all three places should use the True form: the ArFieldTable entry, the Contains check and both Columns.Add calls. Then the duplicate check, the existing-column test and the table structure all use one encoded name. Registers written earlier with the False form probably need a look, because their columns may not match the new names.

The copy decision is the main bug. Today FileCopy into PathPDFSendTo runs only when FileEsiste is 1 or 2. As far as I can tell, FileEsiste is only set by the frmC dialog in the already-registered branch. A new file therefore depends on whatever value is left over: zero, or the answer to an earlier file. I could reset FileEsiste for new files, but that would mix "the user's answer" with "no question was asked". A separate bCopia flag that defaults to True is clearer. Only the duplicate branch sets it, to FileEsiste = 1 Or 2. New files are then always copied, and registered ones are copied only on Yes or Yes to all. Any other answer still puts the file in the closing message.

For paths, a list given with "/" separators should be normalised with Replace before the split on "|", so it matches the form the program writes itself. I need to make sure the replacement character is the program's own separator. Otherwise GetNomeFile and FileCopy will see mangled paths.

The startup order matters too. UpgradeSetting runs before CaricaSettaggiDati. If the upgrade reads or adjusts the data settings, it works on values that are not loaded yet, or the load then overwrites its result. Moving it after CaricaSettaggiDati is the smaller fix and does not require the upgrade to load anything itself. For the keys, F2 and F3 should simply call PerformClick on CmdF2 and CmdF3 so they share the button logic. F8 should call FindRowForSearch(OriginalRow, GeneralFromF8) when Rec holds a previous search, and ApriFormRicerche when Rec is Nothing. The existing F4 and Ctrl+Alt cases stay as they are.

Tests should cover these cases. A new file must be copied even when the previous file was answered "No". A duplicate answered with anything other than 1 or 2 must not be copied. A field whose label TrattaTextField changes must end up with exactly one column, under the encoded name, when a row is imported into an older register. ArFieldTable must hold the fixed names followed directly by the default fields, with no empty slot. A "|"-separated list using "/" should resolve to the same files as one written by the program.